In the yogurt, slushy and sundae cup choosers, a tap on a locked cup should open the mini shop, offering the decoration pack and its free video, and should leave the cup unpicked. Today the tap goes straight to the reward video, and the locked cup can still end up as the chosen cup. That lets players skip the lock.

This recipe test walks home, story, ChooseScene and yogurt, then taps the cup at item1, presses Next, and goes on through the machine, the spoon and the recipe card. The item1 cup carries the reward lock; the reward tests expect a lockImg under it and no rewardIcon on item2. The yogurt test currently expects m_cupIndex to be 1 after that tap, so the locked cup is being picked. Once a tap on a locked cup opens the mini shop and picks nothing, this route stalls at the mini shop with no cup chosen.

I could close the mini shop in the test or unlock item1 first. But the test is about the recipe card, not the lock, so tapping the unlocked item2 cup is simplest. The yogurt and ice cream tests need the same switch, and the yogurt test's expected cup index becomes 2. The lock itself gets its own test in each chooser. This test should still end on the recipe card's photo button.